The document include lists and the egg-contribution helper in DocumentUtil still refer to the old domain model. That model had warehouses, status histories, a single PackSpec per product, Packaging on lines, and EC line back-references. The entity model has since been reworked to use locations, status changes, PackSpecProducts, ProductPackaging, OriginDocumentLineId and an EggProductionSystem link on Product. DocumentUtil needs to build against the new model again. The eager-loading lists must load the right related data for each document type, and the EC/EX matching and filtering logic must behave as it did before, expressed in the new model's terms.

DocumentUtil holds a static string array of include paths for each document kind: EC, RF, EX, OP, LP, RM, MS, GR and GT, plus a general set. It also has a method that pairs EC document lines with EX lines and subtracts quantities. The include paths are built with nameof against Document, DocumentLine, Product and the status history type. Because of that, every renamed or removed navigation breaks compilation rather than failing quietly at query time. Several of these navigations are gone now: CreatedUser, DocumentDetail, OperationType as a navigation, Warehouse, OriginWarehouse, DestinationWarehouse, CarrierType, DocumentStatusHistories, Product.PackSpec and DocumentLine.Packaging.

The mapping mostly follows the new entities. Origin and destination warehouses become OriginLocation and DestinationLocation. The status history path becomes DocumentStatusChanges.NewDocumentStatus, because the status a change moves to is what the old DocumentStatus navigation represented. The product's pack spec is now reached through Product.PackSpecProducts.PackSpec, which matches how ProductUtil and ProductionRunUtil are being rewritten. DocumentLine.Packaging becomes ProductPackaging, and CarrierType becomes Carrier.

The bare Warehouse needs a decision for each type. For EX, which draws stock out, I use OriginLocation. For GR, a goods receipt, I use DestinationLocation. GT previously loaded both OriginWarehouse and Warehouse, so it gets both locations. CreatedUser, DocumentDetail and the OperationType navigation have no counterpart on Document any more, so I drop them rather than invent replacements. OperationType now appears to hang off DocumentType, judging by the allocation validator, and DocumentType is already included where it matters.

The contribution method has three changes. The old filter worked out a line's egg production system from the product type code: EG meant Type1Egg and anything else meant Type2Egg. That was a heuristic. Product now carries EggProductionSystemId directly, so I compare it with eggProductionSystem.Id, which is simpler and stops guessing from the product type. The parameter's type now has an Id, so it is probably an entity instead of an enum; its callers still need a look to confirm they pass one.

The EX-to-EC link, DocumentECLineId, becomes OriginDocumentLineId. The old code called DocumentECLineId!.Value, which would throw on an EX line with no link. If OriginDocumentLineId is nullable, the Contains call will not compile, because a nullable id cannot be passed where a list of non-nullable ids expects its element type. Whether it is nullable is worth checking so unlinked lines are skipped instead of throwing. The final filter on WarehouseId == null becomes OriginLocationId == null. I am keeping the meaning as "EC documents not yet assigned a source location", but that should be confirmed against how EC documents are created now.

Callers of these include arrays still need to be checked. Anything that reads document.CreatedUser or line.Packaging after loading will also fail to compile and has to move to the new navigations. A test should cover three things. It should check that lines are selected by EggProductionSystemId. It should check that an EX line with OriginDocumentLineId equal to an EC line's Id subtracts its quantity. It should check that only documents with a null OriginLocationId are returned. A lightweight test that resolves every include path against the EF model would also catch a wrong navigation name.